In the invoice entry form, editing a line's price in the order details grid misbehaves under Mono. After a valid price is committed, the grid reloads, and that reload fires the price-change handling again against the freshly loaded rows. It can re-save prices or show spurious "Precio Incorrecto Verifique" errors. A valid price edit should save once and refresh quietly.

Right now DgvDetPedidos_CellValueChanged reads the price from the current row. If the price is above zero, it runs an UPDATE on INVENTARIO and then calls cargardgvdetpedido to refill the grid. Under Mono, that refill raises CellValueChanged again. The handler only bails out when RowCount = 0, so it re-enters while the grid is being rebuilt. It reads whatever CurrentCell now points at and may write again or pop the error box. I'll add a form-level cargando flag. I set it to True around the call to cargardgvdetpedido and clear it afterwards, and the handler exits early when it is set. That is simpler than detaching and re-attaching the Handles-wired event. It is also more direct than trying to tell a refill-triggered event apart by row or column. It doesn't cover an exception thrown inside the refill, which would leave the flag stuck. That is probably acceptable here, but worth a look.

The test for this should mimic a real edit: BeginEdit, set the EditingControl text to "12.50", then EndEdit. It should assert that no message boxes appear. The existing zero-price case must still produce exactly the one error message.